When a SPLIT inside an NSPLIT block is wrapped in a MARQUEE revision marker, its content does not reach the text recordset. Every split should be laid out the same way whether or not it carries a revision marquee. Without that, revised content in split blocks is silently missing from the rendered document.

The marquee loader dispatches on the child element's name, and each known case builds the matching object and hands it the marquee. Examples are the header case and an NLIST case that creates an Nlist with the marquee's Level. SPLIT has no such case, so a MARQUEE wrapping a SPLIT probably never builds content for it, and the text under it is lost. The cleanest fix is to follow the existing pattern. I will build an ISplit, copy Level, set its Marquee to this only when l_CountMarquee is true (as the neighbouring cases do), set ContentType to the node name, load the child, store it as Content and return. I want to avoid special-casing the marquee in the NSPLIT parser, which would scatter revision handling.

The test loads a BLOCK holding an NSPLIT with one plain SPLIT ("PACK VALVE") and one wrapped in MARQUEE type="1" ("FLOW SENSOR"). It asserts that PerformDocument succeeds and that both captions appear in RecordsetText, which pins down that the wrapped split is laid out alongside the plain one.